The app crashes when the ship-address or sub-account-address picker in the variant view has no selection, for example when it is cleared or its items are reloaded. Both handlers should tolerate an empty selection and store no address instead of throwing.

Right now both `_varintShipAdress_SelectedIndexChanged` and `_varintSubCurrAccAdress_SelectedIndexChanged` cast the picker's `SelectedItem` to `AccountAdress` and read `RecId` straight away. A Picker raises `SelectedIndexChanged` when its index goes to -1 as well, which probably happens when the items source is replaced or the selection is reset. At that point `SelectedItem` is null, the cast still works, and reading `RecId` throws a NullReferenceException.

The smallest fix is to use null-conditional access and fall back to 0 when nothing is selected. I'm picking 0 on the assumption that it already means "no address" for `SelectVarintAccountAdress` and `SelectVariantSubAccountAdress`. Whatever consumes these values still needs a check that it treats 0 as unset. I could return early instead, but that would leave a stale RecId behind after the selection is cleared. The warehouse handler next to these reads its selection the same way, so it needs a look too. A test should set `SelectedIndex` to -1 on each picker and assert that there is no exception and the property becomes 0.